The mail reader's toolbar works against old plumbing and acts inconsistently. Delete goes through a "destroy" action rather than moving the thread to trash. The flag button keeps its render-time label and icon after a click. Share to chat just reopens the mail instead of sharing it. Attachments without an index are hidden. "Show pictures" reopens the whole message through a side field. There is no way to unsubscribe from a sender. The reader should act on the thread of the open message, toggle read and flag state visibly, share properly, list every attachment, and offer an unsubscribe.

Right now the reader header builds its buttons through an `eye` helper. The mutating actions run on a local `ruid()`, which is the open uid followed by every uid in `earlier`. Archive, delete and spam each call `EmailOps.Act` with the strings "archive", "destroy" and "spam" and the message's folder. Reply, reply-all and forward go through `store.Compose` with a seed that carries `thread`. The read toggle hands the whole job to `TagToggle`, passing a closure that looks up a value in `store.State.Read` by an "account:uid" key. The flag button sends "\Flagged" or an empty value, but its label and icon are fixed when the header is drawn. So after one click the button no longer matches the message, and a second click sends the same request again.

The root problem is that these actions belong to a low-level, string-keyed path and not to the reader's own thread model. `ThreadOf(msg.Uid)` already returns the thread as a list of items. I want archive, delete and spam to go through one `Move(thread, folder)` call with "archive", "trash" and "junk". Delete then becomes a move to trash, and I no longer have to trust whatever "destroy" does on the server. The `ruid()` helper goes away. Compose gets a simpler seed built from the account and the message, because the reply context comes from the message itself.

For read and flag I want state held in the closure and redrawn on every click. That is better than leaning on `TagToggle`, whose restyling I can't steer per button. Opening the message has already marked the thread read, so `unread` starts false. Each click flips it, swaps the icon between "mail" and "mail-open", updates the tooltip, and calls `Flag(thread, !unread, null)`. Flag stays per-uid, because flags are per-mailbox. So I filter the thread down to the open uid and pass `Flag(..., null, flaggedNow)`. A small `PaintFlag` sets the amber or gray icon and the matching tooltip, both on first draw and after every toggle. I'm narrowing the `flaggedNow` lookup in `items` to match on uid alone. That is only correct if `items` holds just the current account and folder, so I still need to check that.

Share to chat should actually share, through an async `ShareToChat(a, msg)`, instead of opening the "mail" page by key. "Show pictures" should call `ShowMessage(a, msg, earlier, true)` directly. The current route sets the `choosing` field and then calls `Open`, which I can only presume comes back with pictures on. Drawing again directly avoids a refetch and the shared field.

Attachments are currently filtered to those with an `Index`, and the download, reveal and toast logic sits inline. I'll show every attachment and pass the index, which may be null, to a `SaveAttachment(a, msg, idx, name2)` wrapped in `Dialogs.Safe`. That helper has to cope with a missing index, probably by falling back to the filename. I'll add an unsubscribe control that calls `store.MailUnsubscribe(a, msg.Folder, msg.Uid)` and launches `r.Open` through the top level's launcher when it is present. On success it shows "mail.reader.unsubscribed" and hides the button. An exception shows its message in the note. The button is disabled during the call and re-enabled afterwards. Elsewhere, `IconButton`, `Compose`, `Move`, `Flag`, `SaveAttachment`, `ShareToChat` and `MailUnsubscribe` must exist, and the call site that places the unsubscribe control still needs to be wired up.

Tests should pin down the following. Delete moves the whole thread to "trash". Two read clicks send seen=false and then seen=true, with the icon and tooltip flipping each time. Flag touches only the open uid and repaints on every toggle. An attachment without an index still shows as a chip. Show pictures redraws the message without reopening it. When unsubscribe returns Ok, the button is hidden.